Updates are downloaded and installed without checking that the archive is the one the website announced. A corrupted or wrong download could replace a working addon. The updater should check the published checksum and refuse to install an archive that does not match it, telling the user why.

Right now the release info from the website's addon block gives me only version, file and size. Version and file are validated with regexes because they end up in a filename and a download address. Nothing ties the downloaded bytes to what the site promised. The site can also send a sha256 field, so I read it into the Release alongside the others. I normalise it with ToLowerInvariant so uppercase hex from the server still compares equal to the hex I compute. A missing field becomes an empty string through S. Whether an empty hash means "skip the check" or "reject" still needs deciding where the download is verified.

Beyond this parsing, Release needs a Sha256 property. The download and install path has to hash the archive, compare the result, and abort with a message that mentions "Prüfsumme" before touching the installed addon. The test serves a valid 1.2.0 zip with a hash of all zeros. It expects the run to report failure mentioning "Prüfsumme", and expects the installed version to remain 1.1.0.